Two dialog tests check what a modal form shows from inside the `Application.Idle` handler that drives it. The first checks that `tbName` starts as "Alt". The second checks that `dlvRecipients` lists two entries. If either check fails, the exception is thrown in the middle of the modal message loop, before the button click that closes the dialog. The run then probably hangs or reports a confusing error instead of a clean assertion failure. Both checks should stay, but they need to fail clearly and never leave a dialog open.

In both tests I hook `Application.Idle` and wait until the form or the `auswahl` dialog exists. In the first test I then unhook the handler, and in both I assert on what it shows: the `tbName` text is "Alt", and `liste.Items.Count` is 2. After that I fill in fields and call `PerformClick` on the `AcceptButton`. The trouble is the order. When the assertion throws, execution never reaches `PerformClick`. In the first test the handler is already unhooked, so nothing else closes the dialog. The exception is also raised inside the modal loop the code under test is running, and where it ends up is probably up to WinForms. At best the failure is hard to read. At worst the test never finishes.

My fix is to record the observed value in a local inside the handler: a `string` for the name, and an `int?` for the count. The handler then carries on as before to close the dialog, and I assert on the local after the call under test returns, next to the existing checks on `ausgang`. I prefer this to wrapping each handler in try/catch and rethrowing later. It is simpler, and it matches what I am doing to the `lblWarning` check in the other test file.

Both locals start as null. If the dialog never shows up, the handler never sets them, and the later assertion reports null instead of passing without comment. Nothing else in the tests needs to change, and the cleanup that removes `idle` afterwards stays as it is. When the tests pass, they should still prove that the prefilled name is "Alt" and that exactly two recipients are offered. When those expectations break, they should now report a normal assertion failure rather than stalling.